When a translation unit is built for one translation provider, it currently receives field values from every entry in Fields, including those paired with other providers. Each unit should contain only the values of fields assigned to its own provider, so that providers get no unrelated data.

UpdateTranslationUnit takes a unit and a container, but the loop over Fields never looks at the container. For each KeyValuePair it calls InvalidateContainer on the FieldPairContainer key and adds FieldValue whenever it is not null. The comment above the loop says this on purpose: values from every entry are added, whichever provider each is paired with. So the container parameter does nothing, and a unit meant for one provider collects fields from all of them.

The fix belongs in the existing null check: also require field.Value == container. I am keeping the reference comparison because the pairs appear to hold the same container instances that callers pass in, though I should confirm that. An open question is whether InvalidateContainer should still run for fields of other providers. I will keep it unconditional so refresh behaviour stays as it is and only the filtering changes. The comment needs rewording to match. A test should use two providers with non-null fields each, and check that a unit gets only its own provider's values and still skips nulls.